The pattern view model has small readability blemishes. The sub-pattern flags are set through redundant ternaries that produce the same boolean twice, and the window-closing handler uses a misspelled local name. This should be tidied with no change in behavior.

In the registration update, IsSubPatternRegistered and IsSubPatternNotRegistered are assigned from conditional expressions of the form (condition) ? true : false. That wrapper adds nothing, because the condition is already a bool. Assigning IsSubPattern && isPatternRegistered, and its negated-registration counterpart, directly gives identical values and reads plainly. Separately, CloseWindow casts its argument to Window into a local named "widow", which is a typo. Renaming it to "window" keeps the same cast and the null-conditional Close call.

Neither edit changes logic. A null or non-Window argument still leads to no Close call. The two flags still take exactly the same truth values for every combination of IsSubPattern and isPatternRegistered, so bindings that depend on them behave as before. Since the rename is local, nothing outside the method needs updating. The existing behavior is the only thing a test needs to confirm: for all four input combinations, the sub-pattern flags should be unchanged.